Saving a product marked as preferential with an empty reduced description partly saves it. The client links get written, the required-field message appears and the save stops, but the link mode stays pending, so saving again writes the links a second time. Separately, when editing an existing PDV product, the NFe error panel can open because of errors left over from an earlier check. The save should stop cleanly, writing nothing, in both cases.

Right now the save routine writes the client links when InsertOuEditeProdCliente is "I", and only then checks whether ckPreferencial is set with an empty edtDescRed. The comment above that check already admits the problem. Returning there leaves the client links persisted while the mode flag still says insert. The fix I want is to move the preferential/reduced-description validation above the whole save sequence, at the start of the Operações region, so it returns before any link is written. I don't want to try rolling back the links or resetting the flag on that early return, because that only adds more state to get wrong. Validating first is simpler and matches how the other required-field checks behave. The message, the tab switch to index 0 and the focus/select on edtDescRed stay exactly as they are.

The NFe block has a related gap. VerificaErros only runs when id_serv is 0, but Erros.Count is checked either way. On an edit, Erros may still hold entries from an earlier check and open the menu for no reason. I'll assign an empty ObservableCollection of classListaErroNFe in the else branch so edits never see stale errors. I'll also reword the comment from "rebuilt" to "filled". Tests should check that a preferential product with an empty reduced description writes no client link and leaves the mode unchanged, and that editing (id_serv ≠ 0) with leftover Erros does not open the panel.